In a web app, the closed-estimate breakdown's formatter is static and shared across every request, so constructing an instance in one request can swap the number format of rows rendered in another. Each request should keep the formatter it set.

Right now BudgetClosedEstimateDetailBreakdown keeps Formatter as an ordinary static auto-property. Its constructor resets it to DefaultFormatter, which formats with ToString("N"). EstimateFormatted reads Formatter at render time. So if one request sets a currency formatter and a concurrent request constructs a new breakdown, the first request's rows silently flip to plain numbers, or the reverse. The state is process-wide, but it is only meant to cover the rows a single request renders. The open-estimate breakdown has the same shared static Formatter, so I am changing it in the same way.

I keep the public static Formatter property so callers don't change. I back it with a [ThreadStatic] field, which scopes the shared formatter to the thread that renders the request. Making it an instance member would be cleaner, but it would break every caller that sets the static.

There are edge cases. A thread-static field starts out null on each new thread. Here a thread only gets a formatter after some instance is constructed there or a caller sets Formatter there, so reading EstimateFormatted before either happens on that thread would throw. Pooled threads also carry the last value into the next request, although the constructor's reset covers that in practice. If rendering ever hops threads, for example across an await, the formatter would not follow. I should check that rendering stays on one thread.

The constructor comment needs updating to say "the thread's". A test should set a currency formatter on one thread, construct an instance on another, and check that the first thread still formats with the currency formatter.